This class reads a little misleadingly. To get the program's install folder, `FindUdlFile` creates a new helper object and copies the path into a second local that adds nothing. The two methods that save rows keep Dapper's result in a variable named as if it held the new entry's ID. The comments right beside it say it is the affected row count. Anyone reading the code or building on it could think those methods return a new ID. I want the code to say plainly what these values are. Behaviour and return values must stay exactly as they are now.

Today `FindUdlFile` gets the install folder by constructing a fresh `helper` instance and calling `ReadExePathFromRegistry("kantarprg")` on it. Then, in both the `KantarBaglan` and `KantarEkBaglan` branches, it copies that string into an `exeFolder` local before appending `\\BAGLAN.UDL` or `\\EKBAGLAN.UDL`. The extra instance suggests the method lives somewhere else. It is probably reachable from this class directly, so I can call `ReadExePathFromRegistry` without the `new helper()`. I still need to confirm it resolves to the same method, so the registry lookup doesn't change. The `exeFolder` copy is pure noise, so I'll build `udlPath` from `exepath` itself.

The bigger readability problem is in the two insert methods. Each stores `cnn.Execute(sql, sqlParameters)` in `insertedEntryId`, checks whether it is below 1, and either returns 0 or returns the value. The comments above already explain that Dapper's `Execute` returns the affected row count and that the selected ID is never read. So the name contradicts the code next to it. I'll rename the variable to `affectedRows` in both places. I'm only renaming it; I'm not switching to a query that reads the selected ID. That would change what callers receive, and this is meant to be a clarity-only cleanup. Callers that treat the result as a success flag or count keep working unchanged.

Nothing else in the logic moves. The `< 1` check still returns 0. The first method still runs the `UPDATE KNT_GIRIS SET MAK= (-1 * ANAH) WHERE MAK=''` statement before returning. The catch blocks are untouched. A test should pin down three things. Both UDL paths must still be the registry folder plus the same file names. Each save method must return 1 when a single row is written and 0 when `Execute` reports no rows. The MAK placeholder update must still follow a successful insert in the first method.